Our logging severities have grown inconsistent. Depending on who wrote the code, routine trace output is tagged as Fine, Verbose or Debug, and errors and warnings use names that don't fit the scheme the models library now defines. The same kind of message therefore lands at different levels, which makes log filtering unreliable. The MAPI email-sending path is one of the places affected. I want every call site, including this one, to use the library's current, consolidated set of levels, so that routine detail is filtered one way and errors stand out consistently across the application.

The MAPI send routine logs each step of the session. It writes "Executing MAPILogon", "Executing MAPISendMail", the success message, both user-abort messages and "Executing MAPILogoff" at MessageSeverity.Fine. The two genuine failures, the MAPISendMail error and the MAPILogon error with the result code appended, go out at MessageSeverity.Error. Elsewhere in the project the same kind of trace output is tagged Verbose or Debug, and warnings use Warning. The PriraTor.Models severity scale is moving to a smaller, consistently named set, and every caller has to follow it.

For this file the mapping is mechanical. All of the step-by-step trace messages become InfoDetail, which is the same level the LDAP authentication and ODBC code now use for their Verbose and Debug output. The two failure messages become ErrorSevere, matching the KFI code's "No target path provided" error. The user-abort cases stay at the trace level rather than moving to a warning. Cancelling the compose dialog or the logon is a normal user choice, and the code already records it separately through user_cancelled. Raising its severity would make routine cancellations look like faults. Nothing else in the routine changes. The control flow, the error_message text, the user_cancelled and success flags, and the logoff in the finally block all stay exactly as they are.

I could have kept the old names as aliases in the enum and left callers alone. But then Fine, Verbose and Debug would still mean the same thing under three spellings, and that is the confusion we're trying to remove. Updating the call sites directly makes the intended level explicit wherever the code reads. Some of the other files in this sweep also gain using aliases for Upload and OutputDocument, which probably resolves ambiguities that the model namespace changes introduce. This file refers to the enum only by its fully qualified name, PriraTor.Models.MessageSeverity, so it shouldn't need an alias of its own. I still need to check it compiles cleanly.

Every remaining use of the old member names across the solution has to be migrated in the same pass. That includes LogWarningAndShowUser calls, where Warning becomes WarnNormal. If the old members have been removed, any call site I miss fails to build, which is useful. If they survive, perhaps marked obsolete, stragglers will compile silently, so I should search for them explicitly. I also need to check whether any log configuration or filtering thresholds refer to the old level names.

For tests, the useful thing to pin down is the level each outcome logs at. A successful send, a user abort at logon, and a user abort at send should all produce only InfoDetail entries. A non-success, non-abort result from MAPILogon or MAPISendMail should produce an ErrorSevere entry carrying the result code. Logoff should still be logged and attempted after a failed or throwing send.